The Inventory code uses the bare number 18 as the fallback brush category when none is chosen, so readers have to guess what it means. The setter for the collection item also takes a parameter called buyme, which is misleading. Both should read clearly, with behaviour unchanged.

When SaveGame.SelectedBrushCategory is 0, which means nothing is chosen, the category code sets it to 18 and then casts it to ShopCategory. The comment explains the substitution, but the literal hides which category is meant. Since the value is cast to ShopCategory right afterwards, I'll write it as (int)ShopCategory.All, so the intent sits in the code itself. This only preserves behaviour if All equals 18, and I need to check that in the enum before relying on it. Separately, SetCollectionItem takes a parameter named buyme, probably copied from the buy setter next to it, even though it assigns item_in_collection. I'll rename it to item.

Neither edit should change behaviour. The parameter rename only touches the method's signature and body, because C# callers that pass arguments by position are unaffected. Named-argument callers would break, though, so I'll search for any. I'm doing similar renames of opaque names in Picker and PhotoShoot at the same time. For tests, it is enough to confirm that category 0 still resolves to the same category as before.